Several parts of Torkel Viewer misread or lose data. A TXT discharge log can have readings with a negative time, taken before the test starts, and a BVM log row can hold more cells than the others. Those files should still give the right float voltage, start voltage and per-cell voltages. Opening XML charge data onto an already opened discharge test should fill in only the charge data and leave the test's own battery ID and tester on the form. Saving an XML document on a machine whose decimal separator is a comma should still write a valid file that keeps its temperature and end cell voltage.

Today the XML document's SetEndCellVoltages clears EndCellVoltages and adds the new measure to it. My reading is that this list is built from the Results element each time it is read, so the change probably never reaches the XML, and a saved file does not keep the value. The temperature reading is also uneven. With no Unit attribute, it turns a comma into a point and parses with XmlConvert. When a Unit is present, it uses Convert.ToDouble, which depends on the thread culture. A file written or read under de-DE can therefore give a different number, or fail to parse at all.

I want one rule: numbers in the XML are always invariant. SetEndCellVoltages should remove the existing EndCellVoltage elements and write a new one through SetResultsField, with XmlConvert.ToString and an Index attribute for the cell. Both temperature branches should use the same comma-to-point rule and XmlConvert.ToDouble. I prefer this to switching the culture inside Save, because each field then stays correct however it is reached. Separately, the TimeSeries lookup reads node.Attribute("ParameterName").Value directly, which throws when the attribute is missing. Reading it through FieldValue instead lets a series without a name be skipped.

The TXT and form behaviour need a look in other files. A row such as "-0:05" before the zero-time row has to become the float voltage (52.1), while the first row at or after the start still gives the start voltage (50.4). A BVM row with an extra cell value has to extend the cells, not be dropped or break the parse, so cell 5 should read 1.91 from 1910. When chargeDocLoad is set and an XML charge file is opened, the loaded document belongs in chargeDocument. The batteryIdTextBox and testedByTextBox should keep the opened test's values. The form-level tests also now wait on the Task that CreatePdf returns, so I need to check that the save, export and preview paths report a bad percentage point as an error box.

In the tests, I save under de-DE and restore the thread culture in a finally block, so a failure does not leak into other tests. I then check that the file still validates against the schema, that Temperature reads back as "21.5", and that the only end cell voltage is cell 3 at 1.9, printed with the invariant culture. The TXT test builds its input by inserting a pre-start row and an extra BVM cell into the existing fixtures. The form test opens a discharge test, turns on chargeDocLoad, opens an XML file, and checks that the charge document has battery ID B-42 while the form still shows B-17 and "A. Tester".